When a tale page is left for the start screen, the page's narration keeps running on the hidden form. This happens when going forward past the last page, when going back from the first, and when pressing Escape. Leaving a tale should silence it, so that only the start screen is active.

Every exit path in this form does the same three things. It shows Form5, hides itself with base.Hide() and sets Controlador.Control.c back to 0. Those paths are button2_Click when c is 0x25, the key handler's branch near the first page, and Keys.Escape. None of them touches timer1, which probably drives the page narration. Hiding a form does not stop its timer, so the ticks keep firing in the background. The fix is to call timer1.Stop() right after hiding, on each of the three paths. I prefer that to disposing or closing the form, because the form is only hidden and may be reused. Stopping only the timer matches the existing hide-and-reset pattern.

The sibling tale form has the same three exits and needs the same fix, so I apply it there too. I also update the comments to say that the narration stops. The test should confirm that after Right then Escape, timer1 is no longer Enabled. It should also check that the form is hidden, c is 0 and Form5 is visible. It is worth a look at whether a tick that is already queued can still fire once.